The cube that the XNB builder writes from a .model description carries only position, normal and texture coordinates per vertex. Anything that needs a per-vertex tangent, such as a normal-mapping shader, has no tangent input on this model. The cube should carry a Tangent0 element in its vertex declaration. The tangent should follow the direction in which the texture u coordinate increases across each face. That lets effects declaring a Tangent0 attribute run on the built model. Existing position, normal and UV values must stay the same.

The writer currently builds each cube face from four corners. For each vertex it writes three position floats, three normal floats and then u and v. The vertex buffer declaration matches: a stride of 32 and three elements. Position0 is a Vector3 at offset 0, Normal0 a Vector3 at 12 and TextureCoordinate0 a Vector2 at 24. Nothing in the buffer describes the surface orientation in texture space, so a shader asking for a tangent has nothing to bind to.

The cube's geometry is analytic, so I can set the tangent directly rather than derive tangents from triangle UV gradients. On each face, position[axis[1]] is (u − 0.5) · sign. Position therefore moves along axis[1] by sign as u grows. I set tangent[axis[1]] = sign, which is exactly ∂position/∂u, and it is orthogonal to the normal, which lies on axis[0]. I keep the tangent a Vector3 with no handedness component, so the element uses the same format code as position and normal. The usage code 5 is probably Tangent in VertexElementUsage, but the mapping still needs a check. The class summary should list Tangent0 as well.

The vertex bytes and the declaration must change together. The tangent is written after u and v, so its offset is 32. The stride becomes 44 and the element count becomes 4. If the order or offsets disagree, every attribute after the first mismatch reads garbage. A test should check three things. The vertex buffer length should equal vertexCount times 44. The declaration should list four elements with Tangent0 at offset 32. On each face, the tangent should be a unit vector perpendicular to the normal, pointing the way position moves as u rises.